This switch over WS_BasicDeclarations.TProjectOptionsMode still uses the member names OPT_PROCESS_CONFIGURATION and OPTIONS_MANAGED, which probably no longer match the enum's current declaration. The data model should build against the current enum and still return false for the FPGA configurations management and item manager modes.

Right now the switch returns false for five modes. Two of them, OPT_PROCESS_CONFIGURATION and OPTIONS_MANAGED, use an older naming style. The other three are eProjectOptions_ViolationLevels, eProjectOptions_DifferenceLevels and OPT_PROJECTRELEASER. Any other mode falls through to the default branch. The enum now appears to use eProjectOptions_* names, so the two old references are probably the cause. I'll point them at eProjectOptions_FPGAConfigurationsManagement and eProjectOptions_ItemManager. The meaning should not change: those modes still return false next to the others. I'll keep the existing members, including OPT_PROJECTRELEASER, as they are, because I'm not changing logic. Adding a default-style catch or casting integers would only hide the mismatch.

Other parts of the data model use the same enums. Uses of TProjectOptionsMode, TDocumentMode, TOutputCapability, TCompilerStages and TCompilationStage need the same update to their current names. For each one I should check that the new name really means the same thing as the old one. That matters most for the capability loop bounds, since that loop walks a range, and for the document-mode comparisons. A test should pin down that this method returns false for exactly these five modes. It should also check that a mode outside the list, such as eProjectOptions_ChangeOrderLevels, still reaches the default branch.